The reference replacement dialog no longer builds against the current model library. It still names the reference type codes as nested inside `Reference` (for example `Reference.ReferenceType.Conductor`), and those qualified names no longer resolve. The dialog should compile again and keep working as it does now. It must list the same five types: Transformer, Conductor, Load Season, Load Category and Protection. It must also keep one change table per type and find and replace references on the same objects. Until it builds, the UI project cannot be built at all.

Right now the dialog's constructor fills `mChanges` with one `Hashtable` per reference type, keyed by `(int)Reference.ReferenceType.X`. It then adds the same five codes to `lstType` as `RadListDataItem` values. Two `switch` statements use the same qualified names as case labels: one on `mCurrType` when gathering references, and one on `type` when applying replacements. They decide which objects to walk. Nodes are walked for transformer, season, load category and protection, and objects only down to line level for conductor. Every place the dialog names a type code goes through `Reference.ReferenceType`.

The build fails because the model library no longer exposes the type codes nested under `Reference`. They are reachable directly as `ReferenceType` in this namespace. The other UI files in the same sweep show the same kind of drift. `TextFormat` members are now `XML`, `CSV`, `TSV`, `HTML` and `Unknown`. `MeasureUnit` members are now `Amps`, `kW_kVAr`, `kW_PF` and `kVA`. `MeasureStatus.Invalid` is now `BadInputValue`. So this dialog is one piece of bringing the UI in line with the library's current names.

I could add a nested `ReferenceType` alias back onto some `Reference` type so the old spelling keeps working. That would hide the real location of the codes, and it would sit badly next to the shims the other UI code needs. The new `DESSDataType` and `DESS_ObjectTypes` already take their values straight from `ReferenceType.Conductor` and `ReferenceType.Layer`. Requalifying each use to `ReferenceType.X` is the smallest honest fix, and it leaves every branch body untouched.

I am keeping the `(int)` casts. The keys in `mChanges`, the values in `lstType` and the switch subjects are all ints. The cast works whether `ReferenceType` members are enum values or, as the shim constants suggest, probably plain int constants. The case labels need compile-time constants, and `DESSDataType.Conductor` and the `Layer` enum member need them too. That holds in either form, but it is worth a look at the `ReferenceType` definition to confirm. The five codes must also be distinct, or the switches will not compile.

The main edge case is consistency. The comment above `mChanges` warns that a type listed in the dialog without a table would hand the handlers null. Because the hashtable keys, list values and case labels are all requalified to the same five members, they stay aligned. I still need to check that no other place in this file or the rest of the project refers to `Reference.ReferenceType`. The remaining files in the sweep, such as the ESRI import config and the line clean-up, have to compile against the same names.

For testing, the first check is simply that the UI project builds. Beyond that, a test should pin down behaviour per type. Selecting each of the five entries in `lstType` should give a non-null change table. Gathering references for each type should visit nodes, or lines for conductors, exactly as before. Applying a replacement should update only references of the chosen type. A regression check that the list still shows the five labels in the same order would catch an accidental reordering of the entries.